The AuthDB-backed authentication service cannot be used everywhere the other user stores are used. Callers cannot list the application groups under a given application, and they cannot search for users by company name, company code, login name, full name, or an application the user can reach. Admin screens need both to look up and manage users, and today they fail against AuthDB. At the same time, the password-strength checking has moved into the shared common library, and this service still uses the old authentication-local helpers. Password changes and the reset email need to keep working against the shared rules.

Today the service checks a new password with `Password.IsPasswordFormatValid(NewPassword)`. The policy it checks against is implicit. The reset email fills `#GenerateStrengthInstructions#` from `new PasswordStrength().GenerateStrengthInstructions(cultureInfo)`, and that `PasswordStrength` comes from `Garvidor.Common.Services.Authentication.Password`. The shared library's `PasswordStrength` lives in `Garvidor.Common.Password`. There, the format check takes the strength policy as an argument, and the instruction text is built without a culture parameter. I pass `new PasswordStrength()` explicitly, so the change-password path still validates against the default policy, and I drop the culture argument from the email call. I bring the type in through a using alias rather than importing the whole namespace. The file already uses `Password` as a type name, so importing `Garvidor.Common.Password` would probably make that name ambiguous. `cultureInfo` may become unused in the email method, which still needs a look. The sibling call in another file moves to `CheckPasswordDifferences` with a threshold of 3, in step with this.

For groups, AuthDB groups are application groups, meaning role definitions with no company, and their parent is the application. `GetAllGroups(Parent)` already returns exactly that set. So `GetGroups` just delegates to it rather than re-querying.

`FindBusinessRoles` is the real work. I build the WHERE clause from optional criteria, each one a bound parameter, so user input never reaches the SQL text. Every comparison wraps both sides in `UPPER`, which makes the match case-insensitive, and `*` in the input becomes `%`. Criteria that are null or empty add nothing. If no criteria are given, I pass a null filter, and the search returns all users ordered by `CompanyCode,LoginName`. Full name matches `FirstName || ' ' || LastName`. Company name is resolved through a subquery on `CompanyDefinition.Description`, because users only carry a company code. AuthDB keeps no site ids, so `SiteID` is accepted and ignored, and I say so in the doc comment so nobody expects it to narrow results.

For the application filter, I could have joined to the role tables in SQL, but `IsUserInApplicationRole` already holds the rule for what counts as access. Duplicating that logic risks the two drifting apart. So I filter per user after the query. That costs one check per returned user, which is acceptable for an admin search, especially when other criteria narrow the result first. Users whose status is `Deleted` are skipped. Everyone else is converted with the existing `BusinessRoleFromUserDef`, so results look like those from other lookups.

There are edge cases. A literal `%` or `_` in the input acts as a wildcard, because I only translate `*`. If a first or last name is null, the concatenated full name may not match as expected, depending on how the database treats null concatenation. A pattern without `*` becomes an exact, case-insensitive match, which is probably what callers want.

Tests should pin down several things:
- `*` works as a wildcard in each field, and matching ignores case.
- Empty criteria are ignored, and no criteria returns all non-deleted users.
- Deleted users never appear.
- Company-name search finds users through the company description.
- The application filter keeps only users with access.
- `SiteID` has no effect.
- `GetGroups` matches `GetAllGroups` for the same parent.
- On the password side, a weak new password still yields `InvalidNewPassword`, and the reset email still has its strength-instructions placeholder filled.